The app service utilities are awkward for the form builder and record-type code now being brought in. Callers have to build a string array to combine storage path segments. They must pass a BCC even when they have none. The fallback path separator is hard-coded to a backslash. The app service project should build cleanly and behave consistently on any platform.

StoragePathCombine takes a plain string[], so every caller has to wrap its segments in an array. Making it params keeps existing array callers working and lets new code pass segments inline. The seven-argument SendEmail overload forwards bcc to the fuller overload, which already takes a trailing null. Defaulting bcc to null lets callers with no BCC leave it off. I need to check that this does not make any call ambiguous with the other SendEmail overloads. The else branch that returns "\\" assumes Windows, so I'll return Path.DirectorySeparatorChar instead. On Windows the value stays the same.

The new code probably brings a type named Attachment into scope, which would make the bare Attachment in the mail-sending code ambiguous. Fully qualifying it as System.Net.Mail.Attachment fixes that without touching any using directives. Tests should cover StoragePathCombine with inline segments and with an array, SendEmail called without bcc, and the separator fallback matching the platform.